The instrument tests are hard to read and carry the same helpers in several places. In the sample-carrier tests the sampling-mode alias is a single letter, and the helpers that assert a save or load succeeded, build a well position, and build a command have one- to three-letter names. Command building and notification recording are also duplicated across test classes, each copy slightly different. I want names that say what they mean, one shared way to build commands and record notifications, and every existing expectation of these tests left exactly as it is.

Today the sample-carrier tests alias EnumSamplingMode as M. They check every out-errorMsg call through a helper named Ok, build well settings with W, and build commands with a private Cmd that calls CTG_Command_Factory.CreateCommand and appends parameters. The Rig fixture implements IObserver itself. It keeps a List<int> named Seen, adds to it in Update under a lock, counts under a lock, and the first test clears it under a lock too. The fluidics tests have their own C and D builders, and the laser tests have their own Send, so there are several copies of the same command-building and sending code.

I am not fixing a behaviour bug. The aim is readability and one source of truth. A reader meeting "Ok(c.LoadCustomerPlateConfig)" or "W(1000, 2000, 5000)" cannot tell what the helper asserts or builds without scrolling to the bottom of the file. Renaming to Succeeds, Well and Mode makes each call site say what it does. The Saving delegate and the assertion body of Succeeds stay the same, so the failure message is still the error text the call returned.

For commands, I could rename Cmd locally and keep each test class's copy. But the shared Instrument helper already holds Ready, StandIn and Sent, so it is the obvious home. I'll add Instrument.Command(id, parameters) there, and Waited and SendWaited beside it for the laser and fluidics tests. Then this file drops its Cmd and calls Instrument.Command at each rig.Operate site. The parameters passed stay the same: SheathVM 1, SamplePP 1, 2, 3 and 4, and the automation reset and move-status commands with none. The built commands should therefore match what Cmd produced.

The observer gets the same treatment. Rig stops implementing IObserver, so the CMN_Patterns.Observer import goes. Seen becomes a shared Notifications recorder, which Rig attaches to the cytometer in its setup and detaches in its undo. Count(message) becomes a count over Seen.Codes. The first test now calls rig.Seen.Clear() with no lock, and Count no longer locks either. Notifications must therefore do its own locking around Update, Clear and reading Codes, because notifications can arrive on the instrument's threads while the test thread clears or counts. I still need to check that Notifications has Clear and Codes and that both are guarded. If Codes hands back the live list rather than a snapshot, the count could race with Update. Detach must take the same object that Attach took, so both use Seen. Otherwise later tests in the shared instrument would keep hearing into a disposed rig.

The other changes follow from this. The laser tests switch from their local Send to Instrument.SendWaited. The fluidics tests swap C and D for Instrument.Command and a Delayed builder, and give their short helpers fuller names. The imports of CMN_Patterns.Observer move into the shared file, which now needs BelriZa.Command too. Anything else that called the old local helpers has to move over in the same step, or the test project won't build.

The checks themselves must not move. Every expected string stays as it is, such as "122[1] 332[] 349[]" and "332[] 331[1] 349[]", along with the command runs and the notification count of 1 for 2412. If these tests pass unchanged after the rename, that shows the shared builder makes the same commands as the old Cmd, and that the new recorder hears and clears the same messages as the hand-written observer. The 2412 count is the one that proves the recorder is attached, cleared and read correctly.